The compact calculator for the full and supplementary health offer still marks its fields with the older, overlapping set of field flags. One behaviour is known by several names across the calculators, such as locked versus not editable, or important versus bold heading. Every calculator should use one agreed set of flag names, so that the group layout, the always-recalculate behaviour and the mandatory marking on these benefit fields all read from the same vocabulary. The layout, recalculation and mandatory rules must stay exactly as they are today.

Today this calculator builds five group headers: Ambulant, Stationär, Zahn, Pflege and Krankentagegeld. Each one sets its Kennzeichen to GruppeEinfuegen | GruppePositionAnfang | GruppeLegendeUnten | GruppeLinie. Every benefit checkbox under them adds RechnerUpdateZusatzNoetig. The SuH checkbox also adds Pflicht, but only when the application type is B2C_Direktabschluss. These are the older names. The other calculators I am touching use legacy names of their own for the same ideas: EI_UPDATENOETIG, GESPERRT, Nicht_editierbar, WICHTIG, UeberschriftFett, ZeileDarueber, Hr_Trennlinie_einfuegen, Listenkasten, PnFGruppe and ZusatzFelder. That leaves BT_Kennzeichen with several spellings per behaviour, and the code that reads these flags can only be trusted if every synonym is handled.

The plan is to move every caller onto one canonical set. Recalculation becomes ImmerRechnenBeiWeiter, locked or display-only fields become NurAnzeige, and emphasis becomes AnzeigeFett. The thin rule above a header becomes KopfDuennerStrich, a list or grouped block becomes StartMehrfachAuswahl, a group without an expander becomes GruppeOhneExpander, and extra labels become MitLabels. In this file the group header combination turns into GruppeOhneExpander | StartMehrfachAuswahl | MitLabels | KopfDuennerStrich, and Pflicht becomes Pflichtfeld. Once no caller uses the old names, they can probably be retired.

I could instead keep the old names as aliases with the same numeric values, or add a translation step where the flags are read. Both would leave two vocabularies in place, which is the problem I want to remove. Changing the call sites directly keeps each flag meaning one thing. It also makes any forgotten usage fail to compile if the old members are later dropped.

The delicate part is the group headers, because four old flags are replaced by four new ones. I need to check in the enum and in the rendering code that each old flag really maps to its intended new one. The mapping I am assuming pairs GruppeEinfuegen with GruppeOhneExpander, GruppePositionAnfang with StartMehrfachAuswahl, GruppeLegendeUnten with MitLabels, and GruppeLinie with KopfDuennerStrich. It still needs a look whether StartMehrfachAuswahl really means "start of a group block" here, and not only multi-select. It also needs a look whether the underlying bit values are equal or whether the renderer switches behaviour. The same check applies to RechnerUpdateZusatzNoetig versus ImmerRechnenBeiWeiter. The per-field UpdateNoetig property is a separate setting and stays unchanged: true for INFORM, AMED, VORS, SZU, SG1, SG2 and PTF, and false for the others.

Some things stay exactly as they are. The B2C_Direktabschluss check around the mandatory flag is unchanged. FuelleDatenPaareFuerURL is still called on the SuH field and the NPV field. The Schluessel and Uid values of the groups do not change, including the mismatches where GruppeZahnZusatz has the Uid GruppeZahn and GruppePflegeversicherung has the Uid GruppePflege. Any code that compares or strips Kennzeichen, such as calls to RemoveKennzeichen elsewhere, must use the new names too, or the removal will silently do nothing.

For tests, I want to pin down that each of the five group infos carries exactly the new four-flag combination. Every benefit checkbox should include ImmerRechnenBeiWeiter, and each should keep its UpdateNoetig value. The SuH field should have Pflichtfeld only under B2C_Direktabschluss and not under other application types. A rendering or snapshot test of the compact calculator form, if one exists, would confirm that grouping, lines, labels and recalculation on "next" look and behave as before.